The update logic in the auto-update code is harder to read than it needs to be. The result variable in CheckUpdate is called `flag`, which says nothing about what it holds. The process array in KillAppExe is called `updateBlocks` even though it holds whatever processes match the given name. ConvertToVersion stores its result in a throwaway local before returning it, and one statement ends in a stray double semicolon. I want these tidied so the intent is clear at a glance, with no change in behaviour for users.

CheckUpdate sets a boolean called `flag` in three places. It becomes true when the executable does not exist, or it takes the result of comparing the server Version against the current one. Later it decides whether `_updateForm.ShowMessage` runs, and it is returned. The name hides what it means: the method is answering whether an update is needed. So I will call it `needUpdate` and change every read and write of it together, keeping it initialised to false so an exception in the try block before it is set still leads to a false return. In KillAppExe, `Process.GetProcessesByName(name)` returns every process with that name, not only update blocks. Calling the array `updateBlocks` misleads anyone reading the loop, so `processes` fits better.

ConvertToVersion puts `new Version(ver)` into a local named `_ver` and returns it right away. The underscore prefix also looks like the field naming used elsewhere in the class, such as `_updateInfo` and `_tempPackage`, which makes it more confusing. Returning the constructed object directly is clearer and behaves the same. A malformed version string still throws from the Version constructor as it did before. In CheckUpdate that exception is caught by the surrounding handler and logged. Callers elsewhere still need a look to confirm they handle it. The `tempFolder` line ends in an empty statement (`; ;`), and dropping the second semicolon changes nothing at runtime.

I am only changing locals and one empty statement, so no other file should need edits, and nothing outside these methods refers to them. A test for this would just confirm behaviour is unchanged. CheckUpdate should return true when the executable is missing or the server version is higher. It should return false when the versions are equal or the server's is lower, and false when the manifest download throws.